The PCI mass-storage enumeration code does not build. The child and parent device-node lookups compare their result against a success code the class cannot resolve, and the flags passed when asking SetupAPI for the device set have the wrong integer type for the wrapper's signature. I want this code compiling again, with the child/parent walk and the device-set query behaving as intended, so disk enumeration can run.

Right now the CM_Get_Child and CM_Get_Parent checks compare against a bare CR_SUCCESS. That name probably does not exist in this class, and the configuration-manager return codes belong with the P/Invoke declarations on DeviceInterfaceWrapper. I could add a local constant here to make it resolve. But that would copy a value the wrapper already owns, and the two copies could drift apart. Qualifying it as DeviceInterfaceWrapper.CR_SUCCESS keeps one source of truth. The call to SetupDiGetClassDevs casts flags to int, while the wrapper's parameter is probably uint. A non-constant int does not convert implicitly to uint, so the cast itself has to become uint. The DIGCF flag values are small, so the bit pattern passed to the API is the same either way.

I should search the rest of the file and the project for other unqualified CR_SUCCESS uses or int-typed flag arguments, because the same errors probably appear elsewhere. Alongside this, the ACPI scanning code needs its "RSD PTR" signature test to require both characters, and its copies should read from the mapped pointer, not the handle. To test it, the project must build. Enumerating a real disk should then resolve its child and parent device instances without the lookup taking the failure branch.